The viewer's navigation/history class only builds for the Silverlight client. The WPF viewer needs the same history and view handling compiled into its own namespace. There is a second gap. When the report server loses an execution and the viewer replaces it with a fresh one, Back and Forward still point at the dead execution ID, so navigating history fails. History entries should follow the replacement execution.

Today this class lives in GarteTo.ReportingServices.Viewer.Client. It pulls in the Client Fonts and Localization namespaces and exposes a FontsManager property that forwards to documentManager.FontsManager. For the WPF build I'm putting the namespace and usings under #if SILVERLIGHT, following the pattern already used in the sibling files: Client names for Silverlight, WPF.Localization and the WPF namespace otherwise. Font handling is probably Silverlight-only, so FontsManager goes inside the same conditional rather than getting a WPF stub. Any WPF caller of that property would need checking.

History lives in backwardStack and forwardStack as ReportState entries, each of which may carry a ReportExecutionInfo. When an execution is re-created, I'll add an internal RefreshExecutionToHistory(oldExecution, newExecution). It walks both stacks and rewrites ExecutionID wherever it matches the old one. I mutate the info in place instead of rebuilding the stacks, so order and everything else in each state stays as it is. States with a null ReportExecutionInfo are skipped. The document manager, or whichever code recovers the execution, still has to call this; that needs a look. A test should push states with the old ID onto both stacks, plus one null-info state and one with a different ID. After the call, only the matching IDs should have changed.